The reward types the client pages send (login, newbie, online, ranking, stamina, legion battle, first-charge and others) do not match the daily item ids the server uses. Claiming one of these rewards fails or hits the wrong daily entry. Each reward type needs to carry the daily id it stands for.

Right now JiangLi_Type has no explicit values, so its members count up from 0 in declaration order. Anything that passes one of them as a daily id gets a small number that means nothing to the DailyEnum ids, which start at 1000. I am pinning most members to their ids: XinShouJiangLi 1009, ShangXianJiangLi 1008, ZaiXianJiangLi 1010, PaiMingJiangLi 1000, TiLiJiangLi 1024, JueDouJiangLi 1032, ZhengBaZhanJiangLi 1033, and JunTuanZhanJiangLi, XinShouLiBao and ShouChongJiangLi likewise. Adding a lookup table would leave two lists to keep in step, so I am setting the values directly.

The pages also send 1000 for the arena's day reward and 1024 for the stamina reward. So DailyEnum has to move PVP_DAY_REWARD and OPEN_12_HP onto those numbers. HALL_REAWARD, FOLD_RESOURCE, ACH_ZHANGHAO, XIANSHI_DISCOUNT and ARMY_SCIENCE then move to 1034..1038, so no two entries share an id. MeiRiQianDao, BossJiangLi and HuoDongJiangLi keep implicit values, which now follow 1000 and 1028. They still need a look against the daily ids. A test should claim a few of these rewards and check that the expected daily entry changes.